Several components use vague or misleading local and field names. In the bridge item, the field holding the "Bridge horizontal" child is called `_chips`, though it is not a particle effect. I want these names to say what they refer to, so the code reads clearly and is easy to maintain, with behaviour unchanged.

In this bridge component, Awake looks up the "Bridge horizontal" child and stores its GameObject in `_chips`. Cut then activates that child and disables the SpriteRenderer and BoxCollider2D. The name probably comes from DestroyableItem, where `_chips` really is a "Chip Particles" ParticleSystem. Here it only suggests particles that don't exist. I'm renaming the field to `_horizontalBridge` to match the child it holds. The FindChild string, the SetActive call and everything else in Cut stay exactly as they are.

This is a private field, so nothing outside the class refers to it, and the scene and prefab child name is untouched. It fits the same cleanup in other scripts: the hero's `obj` locals become `tree`, `treeHeart`, `enemyBounce` and `destroyableItem`, the spawner's `temp` becomes `enemy`, and `explision` becomes `explosionInstance`. There is no behaviour to test beyond confirming the project still compiles and that cutting a bridge still shows the horizontal piece.